The notification item view binds its title, message and description with a binding kind named after binding mode. That naming no longer matches how the rest of the views describe bindings, which is by the kind of value bound. Bring this view in line so its three text fields bind as text, consistent with the other notification and splash-screen views.

Right now the view binds Title, Message and Description through CommonUtil.GetBinding with PropertyType.ONE_WAY, which describes how updates flow rather than what is bound. The other views, such as the notification section, splash screen and audio recorder, are moving to value-type names: text goes to STRING, visibility to VISIBILITY and progress values to DOUBLE. So these three text bindings should use STRING. The notification section view notes that its detail fields now follow view-model changes with STRING, so these fields probably keep updating as before. I still need to check what GetBinding does for STRING to confirm the mode. I am not adding a separate mode argument. One enum that names the value kind keeps every call site uniform. I am also dropping the widgets import, after checking that nothing in this file uses it.

The rest of the view stays as it is. The SizeChanged handlers are still attached to txtTitle and txtDescription. The title is still collapsed when its text is empty right after binding. A test should check that all three TextBlocks show the view model's Title, Message and Description. It should also check that an empty title still collapses txtTitle.